In battle, the hero's skill button has nothing to deploy. The hero rigs built for tests and the headless engine carry a skill controller with an empty skill, so charging or pressing the button produces no effect. We need hero rigs to hold their real skills: the charge settings, the ordinary skill, which throws a bomb at the target and damages it, and the charge-full skill. Then the battle skill flow can be exercised end to end.

Right now the rig builder creates the weapon group and wires root.skillController.skillResult to the "Skill" child SkillAttribute, and it stops there. Nothing loads the charge data or the skill's data. No extra prefab is attached, and skillResult_ChargeFull is never set. So a hero whose charge tier is full still has nothing meaningful to fire. The new test needs three things: pressing Bttn_DeployHeroSkill with a filled tier spends the tier, the target's HP drops below 500, and the player is recorded as the robot's main attacker.

I plan to add a helper that loads the existing JSON data the way the other parts of the rig already do. It loads BaseSkillController, HeroSkill into skillResult, and HeroBigSkill into a new "BigSkill" child that becomes skillResult_ChargeFull. The bomb needs a prefab. It gets a BulletBaseManager and a Damage loaded from SkillBomb. It also gets a kinematic Rigidbody with a trigger SphereCollider, radius 1.5, so it goes off on contact without physics pushing it around. I point both _extraprefab.obj and obj_remote at it, since offline and room play both need a bomb.

I build the bomb once and cache it in a static. Otherwise every rig would create another prefab. I should still check whether the cache can go stale across engine restarts between tests. If EngineHost tears prefabs down, the `!s_SkillBomb` check probably catches the destroyed object and rebuilds it. The test covers the rest: with no charge the button does nothing, the tier drops from 1 to 0 on deploy, the damage lands, and the battle logs no errors.